The news section of the updater should refresh its articles whenever updates are checked. If the news feed cannot be loaded, it should show no articles rather than stale ones, and the failure should be logged without stopping the rest of the update check. The LiteDB collection type used for notification history also needs to match the newer library API.

In the update check, notification history is read through storagedatabase.GetCollection, and the result is typed as LiteCollection. The LiteDB version the project now uses probably returns the ILiteCollection interface instead, so the declaration has to change to ILiteCollection to compile. The collection is used the same way as before. Separately, the check does not refresh the news. I want _webContentService.LoadFeedConfiguration(UpdaterDal) to run after the per-package work. It should sit in its own try/catch that logs "Could not load the news feed", because a broken feed must not abort the rest of the method.

After that, I set Articles from GetArticles() no matter what happened, and point HeadlineArticles at the same list. HeadlineArticlesAvailable is set from Any(). I read GetArticles outside the try on purpose. A failed load probably leaves the feed table empty, so the UI clears instead of keeping old articles. Whether LoadFeedConfiguration really empties the table on failure still needs a look in the service. A test should check that when loading throws, the error is logged, Articles is empty, HeadlineArticlesAvailable is false, and the rest of the check still runs.